The run dialog tests and the run tests each keep a private copy of the same swipe helper. That helper presses a simulated mouse at the screen point, steps a frame, releases it at an offset and steps again. Two copies can drift apart, and any new test that needs a swipe would have to paste a third. The swipe should live in one shared place, next to the other run-scene test helpers, so that every test drives input the same way.

Right now RunDialogTests and RunTests both define a private static Swipe(float x, float y). The two bodies are identical. Each starts at (480, 320), calls Input.SimulateMouse with the press flag, runs EngineLoop.Frame, then calls SimulateMouse again at the offset point with the release flag and runs another frame. Nothing is wrong with the behaviour. The problem is the duplication. The run dialog test leans on it heavily for the guide steps: left and right lane swipes, a roll, a jump, and a left swipe that still moves the player to the middle lane while isCanTouch is false.

GameRun is already the static helper that tests use to start a scene and find components, so a public Swipe belongs there. I could have put it in a shared test base class, but these test classes are plain, and GameRun is where they already go for run-scene setup. I'll move the method unchanged: same origin, same two frames, same doc comment. Then every call site becomes GameRun.Swipe. Changing the timing or the start point would quietly shift which frame the controller sees the release on, and the guide assertions depend on that.

In RunDialogTests I delete the private helper and update the five guide calls. In RunTests I delete its copy and update the lane, jump and roll calls. The existing assertions stay as they are and act as the check. Lane positions after repeated swipes, Jump and Roll states, the paused guide ignoring the wrong direction, and ColliderCountCount staying 0 should all still hold with the shared helper.